When the list of backups cannot be fetched from the hypervisor, the error is lost whenever the cloned-disk discovery that runs after it succeeds. Callers of the hierarchy-building methods in SourceVMInfo, such as GetDiskRootedHierarchy, then get no exception back. They cannot tell whether the hierarchy is empty or incomplete because the backup query failed. The backup failure should still reach the caller.

In three places in SourceVMInfo, GetDiskRootedHierarchy among them, the code calls GetBackups(out exFromHyperVisor) and then GetDiscoveredClonedDisks(out exFromHyperVisor) with the same out parameter. The second call always assigns it, so any exception from GetBackups is replaced by whatever the clone discovery returns. That is probably null when discovery succeeds. The later code replaces a null list with an empty array and still builds the hierarchy, so a failed backup query looks like "no backups".

My fix is to give the cloned-disk call its own local, exFromClones. After the call I copy it into exFromHyperVisor only if that is still null. The first error wins, which is the backup failure when both calls fail. I thought about aggregating both exceptions, but the out parameter is a single Exception and callers probably check it for null or log it, so keeping the type is less disruptive. It also still reports a clone-discovery failure when backups succeed.

The same pattern appears in all three methods, and I will fix each one the same way. A test should cover four cases: GetBackups fails while clone discovery succeeds, giving a non-null backup exception; only discovery fails, giving the discovery exception; both fail, giving the backup exception; and neither fails, giving null.